On a first start, when no user settings file exists yet, the values from the shipped defaults file are lost. The company name in the user data and the chosen language come out empty or default instead of what the defaults file says. First-start users should get the preconfigured user data and language from the defaults file.

The settings constructor calls DefaultLoad before it creates ProjectNew, UserData and Update. DefaultLoad probably fills UserData and related properties from the file at ConfigInfo.IniDefaultPath. Right after that, the constructor overwrites those properties with fresh objects, so UserData ends up as a blank Benutzerdaten. The fix is to call DefaultLoad after those three objects are created and before Load. That way the defaults land on the live objects, and Load can still override them from the user ini when one exists. I prefer moving the call over making DefaultLoad create the objects itself, because the constructor should stay the single place that builds them. I still need to check that DefaultLoad does not depend on anything created later, and that it does not replace the objects the constructor now builds first.

The test should set ConfigInfo.IniDefaultPath to a temp file with a known Unternehmen and SelectedLanguage, and point ConfigInfo.IniPath at a file that does not exist. It then creates the object through its non-public constructor, bypassing Instance, and asserts that UserData.Unternehmen and Sprache carry the default values. Afterwards it must restore both paths and delete the temp folder.